Stale using directives have built up across the BrilaRex presentation and application code: namespaces that are imported but never referenced. They produce IDE and analyzer warnings and hide the real dependencies of each file. Remove the unused imports so each file's dependencies are clear, without changing behaviour.

The product details view model imports several namespaces that nothing in the file seems to use: WelneRo.Framework.Application.ViewModels, WelneRo.Framework.Core.Services.Activity, and the two SuggestedSell namespaces under BrilaRex Application.Services.Menu and Presentation.ViewModels. It still uses WelneRo.Framework.SuggestedSell and the Menu and Order services, so those imports stay. Dropping the unused ones only tidies the header. I still need to confirm that no extension method or type from those namespaces is resolved implicitly, because removing an extension namespace can silently break a call.

This is part of a wider sweep. Other view models in this sweep lose their unused CreateAccount, ComboBundle.Extensions and RecentOrders imports. Where two imported namespaces both contain a type with the same short name, such as Modifier, Order or EmptyStateViewModel, I add an explicit using alias instead of fully qualifying every use site. Nothing at runtime should change. The real check is that the solution builds cleanly and the existing tests still pass.